The profiler's own queries show up in its traces. The event session is supposed to leave out batches from the profiler's connections, but those connections never say they are the profiler, so nothing is filtered. The "trace file" option is also ignored: events always go to a file named after the session rather than the file the user picked. Applying new properties to a running trace should stop the old server session before starting the new one. The profiler's connections should carry a clear application name, "Devart sytaTor SQL Server Profiler", which the session excludes.

Right now `LoadEventFilters` stores the connection string unchanged in `ConnectionModel` and opens its `SqlConnection` with it. `BuildSessionText` adds `sqlserver.client_app_name <> N'sytaTor Events Profiler'` to every event's predicate. Nothing gives the profiler's connections that Application Name, so the filter never matches them. The fix belongs where the connection string enters the class. I parse it with a `DbConnectionStringBuilder`, set "Application Name" to `ClientAppName`, and use the rebuilt string for the session's own connection and for the stored `ConnectionModel`. The trace document probably takes its connection from there, so it carries the name as well. The user's own application name gets overwritten, but only on the profiler's connections. I also rename the constant's value to "Devart sytaTor SQL Server Profiler". In the predicate I qualify the `client_app_name` source with the sqlserver package's GUID, in brackets, ahead of `sqlserver`.

The event_file target always writes to `SessionName`. `FileTargetOptions` gets a `FileName`, which is null while the trace file is off. The wizard data fills it only when the trace file is enabled. The target then uses `FileName ?? SessionName`. A user-chosen path can contain an apostrophe, and it goes into an N'…' literal, so I double single quotes before formatting. `SessionName` is a prefix plus a GUID, so escaping it changes nothing. The doc comments on `SessionName` and `BuildSessionText` need to mention the trace-file case.

The running-trace problem sits in the document. `OpenTrace` calls `StopTrace`, but `OpenSession` assigns `this.session` before calling `OpenTrace`. So when new properties are applied, the stop runs against the new session and the old one is left running on the server. I move the `StopTrace` call to the top of `OpenSession`, before the field is replaced, and remove it from `OpenTrace`. The test helper `Execute` needs optional parameters to reuse an existing document and to set a trace file.

The tests should pin down several things. First, the stored predicate text for `sql_batch_completed` must contain the database filter followed by the qualified `client_app_name` clause with the new name. Second, `session.GetConnection()` must expose "Application Name" as that value. Third, running a second session through the same document must remove the first from `sys.dm_xe_sessions`, leave the second there, and keep the document running. A trace-file case should check that the target writes to the chosen file.